The test project no longer compiles now that security-related types (mail account settings, impersonation) sit in a namespace of their own called Security under OBRIVIA. Inside the tests' namespace, the bare name Security now means that namespace rather than the security helper class the tests call. So every test that sets an item of security or builds an object key breaks the build. These tests should compile again and keep checking exactly what they checked before: the same calls, arguments and expected results.

The security tests live in namespace OBRIVIA.Tests and call Security.SetSecurity and Security.GetObjectKey as bare names. They probably rely on a using directive for OBRIVIA.UI, which is where the NavigationTests file gets its helpers. That worked while the only Security in reach was the class. Now a namespace OBRIVIA.Security exists, and UserSecurity already refers to Security.EmailAccount in it. C# name lookup checks the members of the enclosing namespace OBRIVIA before it looks at using directives at file level. So inside OBRIVIA.Tests, Security binds to the namespace, SetSecurity is not found there, and these tests fail to compile.

The smallest fix is to qualify each call as UI.Security. From inside OBRIVIA.Tests, UI resolves to the OBRIVIA.UI namespace, so the reference is unambiguous and short. I am not renaming the new namespace, because other code already depends on it. A file-level using alias such as Security = OBRIVIA.UI.Security would probably not help, since the namespace member would still be found first. The alias would have to go inside the tests' namespace block, which is less obvious to the next reader than an explicit prefix. Writing global::OBRIVIA.UI.Security would work too, but it is noisier than needed.

The affected spots are the two SetSecurity calls in the admin test, the one inside the lambda of the unauthorized-user test, the three GetObjectKey assertions, and the GetObjectKey call for the unknown type. Nothing else in those tests should move. The arguments, the sysSecurity row count check, the LocalizedException wrapping an UnauthorizedAccessException, and the message text "InvaidSecurityType" all stay as they are. Other test files that say Security bare may hit the same clash. The new NavigationTests uses Navigation, Session and DataManager, but the remaining files still need a look.

What the tests should keep pinning down is unchanged. Setting CanUpdate twice leaves exactly one sysSecurity row for key -2. A plain user is refused, and no row with key -3 is written. GetObjectKey builds " ItemId = 5", " ItemId = 5 AND Name = 'a' " and the three-part key in exactly those forms. An unknown type raises the localized error. Once the project builds and these pass as before, the rename has not changed behaviour.